In the correspondence journal settings screen, each of the path fields for import, import errors, imported items, attachment import, attachment errors and imported attachment documents opens a folder picker when its editor button is clicked. The picker object is never released after the user closes it. Each click leaves another dialog instance behind until garbage collection reclaims it, and repeated use of the settings form keeps piling them up. Every one of these dialogs should be released as soon as the user has finished choosing a folder. Nothing else about how the fields behave should change.

Right now each of the six EditorButtonClick handlers (utxtImpPath, utxtImpErrorPath, utxtImportedPath, utxtImpAttPath, utxtImpAttErrorPath, utxtImportedAttDocsPath) creates a FolderBrowserDialog with a plain local var. It calls ShowDialog, and on DialogResult.OK it goes into a branch that checks Client.Globals.Ctx.IsUnifiedAutoProc and IsLocal, probably to probe access to the chosen folder before storing it. The dialog is a component that holds native resources, and no handler disposes it. It stays alive until finalization. That is the whole problem, and it repeats the same way in all six handlers.

The fix I want is the smallest one that keeps each handler the same: wrap the dialog creation in a using statement. Each handler's body is already one if statement built around ShowDialog, so I can put the using header directly above that if without adding braces. The using then covers the whole if block, including the OK branch that reads the selected path. That matters, because SelectedPath has to be read before disposal, and this layout guarantees it. I thought about a shared helper that shows the dialog and returns the chosen path. It would cut the duplication, but it would change six handlers' structure and their access-probing flow, and that is more than this issue needs. A form-level dialog field reused across clicks would also avoid the leak, but it keeps state such as the previous SelectedPath between fields, and it still has to be disposed with the form. The per-call using is simpler and keeps each click independent.

For edge cases: if the user cancels, the if is skipped and the dialog is still disposed. If the access probe or some other code in the OK branch throws, the using still disposes the dialog on the way out, which the current code never does. The indentation of the if under the using without braces looks slightly odd. It is valid C#, though, and the body scope doesn't change.

I don't expect other files to need changes. There may be more places in the project that create a FolderBrowserDialog or other dialogs without disposing them, and those probably deserve a separate look. A test should pin down two things. After a handler runs, whether the user picked OK or Cancel, the dialog instance is disposed. On OK, the selected path still reaches the text field exactly as before, under both the unified/local conditions. Because the dialog is created inside the handler, this is probably easiest to check manually or through a seam that injects the dialog.